The reward card init methods in SignReward take parameters named type1 and type3, and LuckyReward does the same. These names say nothing and hint at a meaning they don't have. The parameters should just be called type, assigned through this.type, with no change in behavior. That keeps the reward scripts readable and consistent.

In SignReward, init(int type1, int count) assigns type = type1 and then switches on type. initWeapon(int type3, string name, int weaponType) already writes this.type = type3. The numeric suffixes look like they name reward kinds, since type 1 is coins and type 3 is the knife in LuckyReward's docs, but they are plain parameter names. I'm renaming both to type and assigning through this.type.

Once the parameter shadows the field, any bare use of type inside the method reads the parameter. In init, the switch comes right after this.type = type, so both hold the same value and nothing changes. I'll check the rest of each method body for a bare type that was meant to be the field. LuckyReward gets the same rename, and its comment about type3 values is updated to match. Because these are only parameter names, callers passing positional arguments keep working. I'll still search for any named-argument calls using type1 or type3. A test should confirm that the type, count and claimed fields are set exactly as before for each init variant.